The hero debug console code is hard to read and review. Many local variables have names like num, num2, num3, array, array2, list, flag and level2 that say nothing about what they hold: exp totals, grade caps, troop slots, delays, batches. Some comments even refer to these names, such as "a positive num" or "With num2 = 2". Anyone checking exp maths, slot order or batching has to trace every variable by hand. I want these locals and the comments that mention them to use descriptive names. The console commands must behave exactly as they do now.

Most of the hero console helpers use placeholder local names. AddHeroExp keeps the zero-based troop index in num. SetHeroLevel keeps the exp from CalcRequiredExp in num. SetHeroGrade uses num for the last index of hero_grade_ids and num2 for the number of grade steps. The skill level-up path uses num for the count of levels, num2 for the 0.03 s spacing and num3 for the running delay. SetBattleHeroes uses array, num, num2, num3, flag and flag2 for the id list, slot count, start slot, current slot and the change flags. CalcRequiredExp has num, num2, num3, num4, num5 and level2 for the total, held exp, per-level cost, cost-table length and current level. Nothing is broken. The code is just opaque, and the comments that name num or num2 make it worse.

The fix is local renaming only. I rename each variable after what it holds: troopIndex, requiredExp, maxGrade, gradeSteps, levelCount, interval, delay, ids, slotCount, start, slot, switched, changed, troop, assist, uuids, currentLevel, heldExp, levelExp and costCount. I leave control flow, arithmetic, bounds and calls alone. I could tidy more while I'm here, for example pull the wrap-around loop or the exp accumulation into helpers, or replace the repeated "batch of 5" literal. Each of those widens the change into behaviour. A pure rename is easy to check line by line, and it leaves a later logic change with readable code to diff against.

I need to watch for name clashes and scoping. In CalcRequiredExp both branches use levelExp, but each is declared inside a different for body under separate if/else branches, so C# accepts it. In SetBattleHero, the names troop and assist match SwitchHero's parameter names. They live in a different method, so nothing is shadowed. In SwitchHero, the new local switched sits in the else branch next to result and heroes and must not collide with any other local in that method, which I still need to confirm. In the skill loop the delegate captures skill_data and not the delay variable. delay is read when AddWaitTimeAction is called, so renaming it does not change the closure. The public method names and parameter names (heropos, id, id0 to id4, level, grade, uuid) stay as they are, because console commands probably bind to them.

The comments have to move with the names. The SetHeroLevel note about "a positive num" now refers to requiredExp. The SetBattleHeroes wrap-around note now says start = 2, with the same visiting order 3, 4, 5, 1, 2. I keep the other comments as they are, because they describe behaviour that does not change: the 0.03 s staggering, the req_exps cap, and the dissolve batches of 5. The Chinese warning text in SwitchHero stays unchanged.

Nothing outside this file should need updating, since every renamed identifier is a local. It is still worth a quick search in case anything reflects on these methods by parameter name.

A test should confirm that the behaviour really is identical. CalcRequiredExp should return the same totals for a main hero and a partner hero. That includes when held exp covers some levels and not others, when the target is at or below the current level (result 0), and when the partner cap comes from req_exps.Length + 1 or from the role level. SetBattleHeroes should still visit slots starting from the first negative id and wrapping around, and commit only when some switch returned true. Hero dissolve should still send batches of five and then the remainder. Skill upgrades should still be queued at 0, 0.03, 0.06 s and so on.